During combat, when a line hurts the monster, its internal life goes down but the life bar and its "current/max" text on screen do not follow. Players can't see the damage they deal. The on-screen monster life should update as soon as the monster takes its first hit.

The combat test enters level one as alice, presses the fight button and waits until the hero is shown. Then it sets the player's exp to 100 and plays the whole battle through to the bonus. Nothing checks that monster damage reaches the screen. The room's monster, from GetCombatMonster, keeps its Life value in the model, but the monsterLifePro/monsterLife display probably only gets written when combat starts and not when Life changes. Some other file needs to refresh that label and bar whenever the monster is hurt. I would rather drive it from the damage path or a life-changed notification than poll it every frame. I still need to check where that damage is applied.

The test should take the starting Life and play one move at a time with PlayOneMove until Life drops, allowing up to 60. It then records the new value and waits up to 10 for the label to contain "text=" plus hit, a slash and the starting life. Using the starting value as the maximum assumes the monster begins at full life. The null-conditional on Shown covers the case where the label isn't visible yet.